The mercenary recruit reply reads its regular and special recruit post lists under the keys "dataposts" and "dataspecialposts". The server sends these lists under recruit-specific names, "datarecruitposts" and "dataspecialrecruitposts". Because of the mismatch, allPost and allSpPost always come back empty, and recruit-related posts never reach the client. The parser needs to read the keys the server actually sends.

Right now the params class for mercenary replies builds allPost and allSpPost from getArray(DATAPOSTS) and getArray(DATASPECIALPOSTS), which are the strings "dataposts" and "dataspecialposts". The summary above the lists says these lists are empty when the reply lacks them. So a key that doesn't match fails silently as an empty PostArrayParams, with no error to point at it. The reply names its recruit post lists "datarecruitposts" and "dataspecialrecruitposts", which explains why the lists never fill. The item posts (DATAITEMPOSTS) and prize items keep their current keys and stay as they are.

I could keep the constant names and just change their string values. I'd rather rename them to DATARECRUITPOSTS and DATASPECIALRECRUITPOSTS, so the names line up with DATARECRUITS and DATASPECIALRECRUITS and are clearly separate from the item posts. Since they are public constants, I still need to search the project for DATAPOSTS and DATASPECIALPOSTS and update any callers; the compiler will flag any I miss. I'm also changing the post list's Replace to return the posts it inserts. That helps whoever consumes allPost and allSpPost, probably to show the new posts. A test should feed a reply with the two new keys and check that allPost and allSpPost have the expected entries. It should also check that a reply without them still gives empty lists and not null, and that Replace on null returns an empty list.